The MyHelper utility class is full of methods that store a value in a local variable only to return it on the very next line. The same habit shows up in the bool helper as a redundant "== 1 ? true : false" ternary, and in the date conversion helper as a throwaway initial value. This is noise that makes simple helpers harder to read, and it trips the analyzers we run across the project. Please tidy these helpers so each one returns its result directly. Behaviour must stay exactly the same for every caller.

Right now a group of static helpers in MyHelper all follow the same pattern. They parse or load something, assign it to a local (result, go, obj, isYes, intResult), and then return that local. This covers getJsonIntValue, getJsonFloatValue, getJsonBoolValue, the two instantiation helpers, loadPrefabByResource, loadPrefabFromAssets, the asset bundle loader, and ConvertDateTimeInt. getJsonBoolValueEx also writes "result == 1 ? true : false", which is just the comparison itself. ConvertDateTimeInt declares intResult as 0 and then overwrites it immediately, so the initial value is dead. None of this is wrong, but it is clutter that static analysis flags. I am doing the same cleanup in several other files, including a self-assigned static field, unused locals and a stray double semicolon.

The fix is to fold each local into its return statement. I am not adding helpers or changing any signatures. I also keep the explicit casts where they exist: Instantiate still gets cast to GameObject, and Resources.Load still uses "as GameObject" in one helper and returns a plain UnityEngine.Object in the other. Switching from a cast to "as" or back would change what happens on a type mismatch: an exception in one case, null in the other. I leave the early-return guards for empty strings and null prefabs untouched, so the default returns of 0, 0.0f, false and null stay the same.

As for edge cases, int.Parse, float.Parse and bool.Parse still throw on malformed input exactly as before, because the expression being evaluated is identical. getJsonBoolValueEx still returns true only when the int value is exactly 1, and false for anything else, including the 0 fallback. ConvertDateTimeInt still computes TotalSeconds against the same local-time 1970 epoch, and the asset bundle method still returns bundle.mainAsset.

No callers need to change, since every signature and return type stays the same. If there are tests, they should pin the existing outputs: parse results for valid strings, the defaults for empty input, the 1-versus-other mapping for the bool helper, and the seconds value for a known DateTime.